The protobuf read and write helpers for the player state models carry many pointless local copies. A freshly read sub-message is put into a second variable before its null check. An existing array is renamed before its length is taken. A list, dictionary or collection is aliased before Add is called. Default pairs and items go through an "empty" temporary, and read ints pass through a "readValue" or "readKey" local. All of this makes deeply nested serializer code harder to review. I want these redundant aliases gone, with serialization and deserialization behaviour, including the wire format and merge semantics, left exactly as they are.

Right now the generated-style serializer code copies a value into a new local and then uses only the copy. For the PlayerState and ShortData sub-messages, the result of Read goes into readState or readData. That is copied into newState or newData, null-checked, and assigned to obj. The MinMovements writer aliases minMovements as movements before calling GetEnumerator. The map reader assigns movements to an object-typed collection, and the ICollection<KeyValuePair<int,int>> cast and Add are then done on that collection. Each repeated-field merge copies existing into previous. In several of those blocks the null check already tests existing, while the length is read from previous. The Modificator loop aliases items as list. The KeyValuePair reader first puts ReadInt32 into readValue or readKey.

None of these aliases changes meaning. They are plain assignments of references or value types to locals that are never reassigned. Reading through the alias is therefore identical to reading the source directly. The mixed use of existing and previous inside one merge block is the most confusing part, because a reader has to confirm they are the same array. I plan to drop the intermediate and use the original name throughout: readState and readData in the null checks, minMovements for the enumerator, movements in the ICollection cast, existing for both the check and Length, and items for Add. Default values get initialised inline with default(...). Reads get assigned straight to key and value.

I could also collapse more, for example skip the pair and item locals and pass default(...) straight into Read, or drop the readPair and readItem locals. I'm keeping those for now. They mirror the StartSubItem, Read, EndSubItem shape that every branch shares, and the existing comments describe each element as starting from default. The explanatory comments about the struct enumerator, default pairs and duplicate keys stay attached to the code they describe. Only the alias and temporary declarations go.

Edge cases to watch: the cast of movements to ICollection must still route through the dictionary's explicit Add. That way a duplicate key still throws ArgumentException as the comment says, rather than silently using the indexer. The null guard must still test the value returned from Read, not the value passed in, so a null result leaves obj.PlayerState untouched. The merge length must stay zero when existing is null. The using block must still dispose the struct enumerator obtained from the same dictionary. Each do/while loop must keep its fieldNumber and TryReadFieldHeader structure. Local names like length, count, merged and token live in separate nested scopes, so removing previous causes no shadowing conflicts.

Nothing outside these methods should need to change. The signatures and the Read/Write overloads being called stay the same. Where MinMovements is read, I still need to check the later "original becomes null" handling, since it probably refers to movements or the original dictionary. It must not depend on the removed collection local.

Tests should round-trip a player state with a nested PlayerStateData and a PlayerStateShortData. They should check that an absent sub-message leaves the target field as it was. They should also confirm that MinMovements survives serialization, that a map entry missing its key or value yields 0, and that a duplicate key still raises ArgumentException. Repeated int, bool and Modificator fields need one case merging into a null existing array and one merging into a non-empty one, checking order and total length. Byte-for-byte comparison of output against a previously captured sample would pin the wire format.